In the font removal methods for Mangal, Marlett, Meiryo and Microsoft Himalaya, the local variable that holds a caught exception is named Log_WriteError. The name reads like a logging routine, not an exception, and it does not match the other removal methods in the project, which use other one-off names for the same thing. Please give this variable a plain, uniform name in these methods, matching the rest of the remover code. Behaviour must stay exactly the same: the same error routine runs and progress is still reported once per font.

Each of the four methods (RemoveFonts_Mangal, RemoveFonts_Marlett, RemoveFonts_Meiryo, RemoveFonts_MicrosoftHimalaya) declares a local Exception Log_WriteError set to null before its try block. The catch block stores the caught ex in it, builds a local errorMessage string from its Message, and calls RemoverApply_Error. After the try/catch, bGW_RemoverApply.ReportProgress(totalCompo) runs in any case. The problem is only the name. Log_WriteError looks like a method or a logging call, which is misleading when it holds the caught exception. Across the project the same slot is also called ExThr, logException, eRemoveRemoverApplyStart and other one-offs.

I'm renaming it to error in all four methods, since that is the name most of the other removal files are moving to. I'm keeping the catch parameter ex as it is. I considered dropping the local and using ex directly, but that goes beyond a rename. The local is declared before the try, and I want this edit to carry no chance of a behaviour change. The redundant cast (error as Exception) and the unused errorMessage string also stay for now. Tidying those is separate work, and leaving them keeps the edit easy to review.

Each declaration is scoped to its own method, so renaming it in one method cannot collide with another. A compile after the edit should catch any reference I miss. The name error shouldn't shadow anything, but I still need to check that no field named error exists on the partial class these methods belong to. There is no new behaviour to test. The existing expectation still holds: when a launch throws, RemoverApply_Error runs and progress is still reported for that font. Other removal files that still use older names probably need the same treatment so the whole project ends up consistent.